The "is this consumer powered" test is written out twice in the lighting-wall manager. It appears once where lamps and consumers are marked active, and again where a relay coil is checked for current. The two copies could drift apart, so a lamp and a coil with identical current could be judged differently. One shared rule should decide both cases, with behaviour unchanged.

Right now, the loop over each element's `verbrauchers` sets `v.istAktiv` by taking the absolute current from `netz.Strom(v.eingang + "-" + v.ausgang)`. It compares that value against `Math.Max(v.stromstaerke_leuchten_start, 0.001f)`, and the comparison is inclusive (>=). The coil check does exactly the same. It finds the element through `FindeElementMainAnhandDerGroupId`, returns false when the element is missing or has no consumers, and then repeats the formula on `verbrauchers[0]`. Nothing is wrong yet, but any change to the threshold or the key format would have to be made in two places.

I'll move the expression into a small private helper that takes the `Netz` and a `Verbraucher`, and have both places call it. I could make the coil method the shared entry point instead, but it works on a group id and handles null checks, while the loop already holds the `Verbraucher`. A helper keyed on the consumer fits both callers better. The null and empty guards stay in the coil method. A test should confirm that current exactly at the start threshold counts as on. It should also confirm that a zero or negative start threshold still needs at least 0.001 of current.